The hardware state names in the Velnezo6 state enum carry a verbose prefix and do not read like the rest of the code. Rename the busy-measuring and error states to short names across the project while keeping device readiness checks behaving exactly as they do today.

The readiness check reads a status array `tmp`. When `isStarted` is set and `tmp[2]` equals the busy-measuring state, it throws with `Resources.DeviceInMeasure`. Otherwise it returns true only when `tmp[0] == 1` and `tmp[2]` is neither the error state nor the busy-measuring state. The logic is fine. Only the member names `HW_STATE_BUSY_MEASURE` and `HW_STATE_ERROR` are being replaced, so this method must switch to the new names.

The main risk is that `tmp[2]` is a raw integer from the device. The renamed members must keep the same numeric values, or the comparisons would silently change meaning. I need to check the enum definition for that, and search every other reference to the old names so the project still compiles.

I am leaving the redundant `? true : false` alone to keep the change to a pure rename. A test should feed each relevant `tmp[2]` value, with `isStarted` both true and false, and confirm the same throw and return results as before.